The shop prop canvas passes named arguments to its cursor and gameplay-input helpers (`visible:`, `enable:`) when it shows and hides. The sibling shop and telephone canvases are being changed to plain positional booleans. This canvas should match them so the UI code reads consistently. Its behaviour must not change.

In `Show` and `Hide`, this canvas calls `SetCursorVisible(visible: true/false)` and `SetGameplayInputEnabled(enable: false/true)`. Show makes the cursor visible and turns gameplay input off. Hide hides the cursor and turns gameplay input back on. The telephone, vehicle shop and vehicle customize canvases are getting the same cleanup for these two helpers and for `SetMinimapVisible`. If this file kept the named form, it would be the odd one out. I am leaving the `(bool)` casts in place. The scrollbar and gameplay-canvas logic also stay as they are.

Dropping the argument names only works if each helper's first parameter is the bool being set. The named calls pass a single boolean, which suggests that, but I still need to check the signatures in the base canvas. The check matters because once names are gone, a mismatch would bind silently instead of failing to compile. Call order and values stay identical. A test should still find the cursor shown and gameplay input disabled after `Show`, and both reversed after `Hide`.